Starting a sign-in session from the designer assumes the client is already connected to the sign-in service. When no connection exists, the session opens without one and cannot send guests' data. The user should be asked to sign in first, and the session should open only if that succeeds.

Right now the handler that opens the session calls CheckChanges, which can cancel. It then stops the designer's webcam, video and clock, runs the modal session and restarts them afterwards. It never checks App.ClientProxy. frmSignin is going to send presence data through the service (AddPresence), so it needs a live proxy. When App.ClientProxy is null, I'll create App.ClientContext as an InstanceContext over a new SigninCallback and show frmLogin modally, owned by this window. I take it that frmLogin builds the proxy and returns true on success. Any other result, including cancel, clears App.ClientProxy and returns before the webcam, video and clock are stopped.

The login check goes after CheckChanges so that cancelling there skips the login. On success I call SubscribeToServiceStopEvent so the service's stop notice reaches the callback. I should confirm that frmLogin really assigns App.ClientProxy. A test should cover three cases: cancelling login leaves the designer running with no proxy, a successful login subscribes once, and an existing proxy skips the login.